The two parameterised gf_Validate functions in clsMInvTELNODORSetup hide the base class's gf_Validate by name, which the compiler warns about. They should overload it instead, so the inherited validation entry point stays visible and the build stops raising shadowing warnings, matching the other screens' classes.

clsMInvTELNODORSetup declares two gf_Validate functions with different parameter lists. One takes the code and description text boxes plus the financial code. The other takes the six account lookups on TabAccAmtSetup. Neither is marked Overloads. The class probably inherits a parameterless gf_Validate from a shared base; other classes override it with an empty Public Overrides Function gf_Validate(). In VB, a same-named member with no modifier implicitly shadows by name. That hides the base member through the derived type and produces a warning. Adding Shadows would keep that hiding and only silence the warning. Declaring both functions Overloads instead adds them alongside the inherited member.

VB rejects a mix in which some same-named members in a class use Overloads or Overrides and others use neither. So I still need to check any other partial parts of this class for further gf_Validate declarations, and give them the same treatment. The validation logic itself stays the same. A clean build with no shadowing warnings for this class is the check. Calls with either argument list should still resolve to the intended overload, and a call through the base reference should still reach the base or overriding version.